The two facility camera methods (the focus one and the one that sets the floor from the first occupy cell) no longer build: they call the camera control's MoveTo with the old `immediately` and `speed` argument names. They should compile and keep moving the camera to the facility as they do now.

Both methods end by calling Module<CameraModule>.Instance.MainControl.MoveTo with GetFacilityWorldPosition(). One passes immediately true and the other immediately false, and both pass speed 0.1f. MoveTo now takes `lerp` and `lerpTime` instead, so the named arguments fail. Another caller that centres on an averaged grid position is being moved to lerpTime in the same way, so this is a signature alignment across call sites, not a change in behaviour. I keep each call's boolean and the 0.1f value and only rename the arguments. The comment saying the camera always moves at 0.1 and the speed argument is unused probably needs a look against the new parameter. I still have to check in CameraModule whether `lerp` true means the same as `immediately` true, so the two calls keep their current difference in how the camera moves.

Nothing else in these methods changes. The floor switch and the unchecked Room.Occupy[0] read stay as they are. A test should check that focusing a facility still puts the camera over its world position, with each method moving the camera the same way it does now.